The older MSD write wrapper is being dropped from the build, but the aggregator still picks between it and the 4.1 wrapper based on the data system's version. Every subscribed MSD instrument should now get the 4.1 wrapper, which writes its scans beside the chromatogram whatever version is running. Scan lookup by time window and MSD settings retrieval only ever worked through the older wrapper's record. They should now report nothing: no scans and no settings, exactly as they already do in 4.1 mode. This keeps the aggregator working once the older wrapper is gone.

Right now SubscribeInstrument checks ChromatogramUploader.Is4_1. It builds a MsdWriteWrapper41 in that case and otherwise a MsdWriteWrapper, and only the latter gets the index. GetScan returns null in 4.1 mode. Otherwise it takes the first MsdWriteWrapper in the map, reads its MsRecordProcess data and builds one mid scan per requested window. If no such wrapper exists, msdata is null and the loop would throw. GetMsdSettings returns an empty array in 4.1 mode. Otherwise it serialises that wrapper's Settings uncompressed into a MemoryStream, then rewinds the stream before reading the bytes back. Both non-4.1 paths depend entirely on the older wrapper, so once it is no longer built, those branches have nothing to read from.

I could move the record and settings reading into the 4.1 wrapper so the two methods keep returning data. But the 4.1 path already returns null and an empty array, and callers presumably cope with that today. The simplest consistent choice is to make the 4.1 behaviour unconditional. That means always constructing MsdWriteWrapper41 and making GetScan return null and GetMsdSettings return an empty array. I keep the null versus empty asymmetry as it is rather than "fixing" it, because that is what callers already see in 4.1 mode. A later subscription for the same instrument still replaces the earlier wrapper in the map. The index argument to SubscribeInstrument goes unused, but I leave the signature alone so callers don't change.

Several things still need a look: any other references to MsdWriteWrapper or to Is4_1 that exist only to pick a wrapper, and usings that become unused here, such as the stream, list and A4MSUtils conversion ones. Tests should check three things. Subscribing yields a MsdWriteWrapper41 whatever Is4_1 reports. GetScan returns null for any array of windows, including one with no wrappers subscribed. GetMsdSettings returns an empty array rather than null.